The menu scripts read controller input through bare Rewired action ids: the character select grid uses axis 1 for horizontal movement, button 0 to confirm, 18 for start, 3 to go back and 4 for a toggle. Other menus and the credits screen do the same, and several screens start music with a bare song index 4. Nobody can tell which action or song a number means without opening the input manager. Reordering actions there can silently break every menu. Every menu should refer to actions and songs by shared, readable names, and input behaviour should not change.

Today CharacterGridScript reads every menu input through raw integers. The SelectionSpeedShifter coroutine polls GetAxis(1) on ReInput.players.AllPlayers[inputNum] in four loops. First it waits for the magnitude to pass 0.2, then it steps currentCooler from defaultCooler to midCooler to fastCooler while the axis stays held. After that it waits for release and restarts. The update path compares the same axis against 0.2 and -0.2 to call ChangeSelection(1) or ChangeSelection(-1). It confirms on GetButtonDown(0) on the player's own input, or on GetButtonDown(18) on GetPlayer(playerNum). It backs out on GetButtonDown(3). In the idle branch it calls GetButtonDown(4) and throws away the result.

The problem is readability and how easily these ids break. The integers are Rewired action ids, and nothing at the call site says which action each one is. The menu scripts I'm touching at the same time (ChallengeWorldConfigScript, ArenaLevelSelectScript, ChallengeConfigScript, DebugspeedControlScript, CreditsManagerScript) repeat the same literals: 2 for vertical, 1 for horizontal, 0, 18 and 3. If the action list is ever reordered, each copy has to be found by hand.

I'll replace each literal with a named constant on SkullptorScript. I considered two other options. Rewired's string overloads, such as GetAxis with an action name, would read well, but a typo only fails at runtime and each call does a name lookup. Private constants in each script would duplicate the mapping six times. SkullptorScript is already the singleton every menu calls, through theSkullptor, for audio and selectingPlayer, so it is the natural single home. The same pass also gives the repeated PlaySong(4, true) calls a song constant, SONG_PEACOCKLORDS. In this file the mapping is 1 to ACTION_MENU_HORZ, 0 to ACTION_MENU_CONFIRM, 18 to ACTION_MENU_START, 3 to ACTION_MENU_BACK and 4 to ACTION_MENU_TOGGLE. The other scripts also need ACTION_MENU_VERT for id 2. Before relying on these, I need to confirm SkullptorScript declares them all with exactly those values. If not, I add them there.

Behaviour must stay exactly as it is, so the edge cases are about keeping quirks as they are rather than fixing them. The discarded GetButtonDown call in the idle branch keeps its place and only gets the toggle name. The split between AllPlayers[inputNum], with inputNum equal to playerNum + 1, and GetPlayer(playerNum) for the start button is left alone. Those two lookups probably address different Rewired players on purpose, and the constant names don't touch that. The 0.2 thresholds, the ChangeSelection arguments and the order of the confirm/back checks are unchanged. CreditsManagerScript deliberately uses GetButton rather than GetButtonDown for start, and that stays too. The comment above the confirm check still describes the buttons by number, so I should decide whether it needs rewording to match the names.

Beyond this file, the only other requirement is that every script using the literals gets the same substitution in the same pass. Otherwise the codebase ends up mixing numbers and names for the same action. A search for GetAxis, GetButtonDown, GetButton and PlaySong calls with numeric arguments should find any remaining ones.

For testing, the key thing to pin down is that each constant equals the id it replaces. A small edit-mode test can assert ACTION_MENU_CONFIRM is 0, ACTION_MENU_HORZ is 1, ACTION_MENU_VERT is 2, ACTION_MENU_BACK is 3, ACTION_MENU_TOGGLE is 4, ACTION_MENU_START is 18 and SONG_PEACOCKLORDS is 4. Ideally it would also check each action id against the action's name in the Rewired input manager, so a later reorder fails the test instead of the menus. A manual pass through character select should confirm the hold-to-accelerate cursor, confirm, back and start still work for each player slot.